In CharacterMoveBehaviour, the local that holds the character's horizontal velocity after it is limited to the maximum speed has a garbled name with a doubled word. It should read cleanly, so the movement code stays easy to follow and maintain. Behaviour must not change.

In the movement branch of CharacterMoveBehaviour, the code clamps rb2d.velocity.x to the range from -maxVelocity to maxVelocity. It stores the result in a local called clampClampVelocityX, then writes it back into rb2d.velocity as the X component and keeps the current Y component. The doubled "Clamp" looks like a slip. It makes readers stop and wonder whether the value is clamped twice, but it is clamped only once.

I'm renaming the local to clampVelocityX and updating its one use, where the new Vector2 is built. The variable is local to this block, so nothing else in the file or the project can refer to it, and no other code needs to change. The clamping logic, the bounds and the handling of the Y velocity stay exactly as they are. A test, if any, only needs to confirm that horizontal speed still stays within ±maxVelocity and that vertical speed is untouched.